When the restrictions result dialog appears and the user confirms that they want to go on despite the listed restrictions, the caller still sees every restriction and stops. Confirming the dialog should clear the restrictions so the operation continues. Closing it any other way should keep them.

Right now the code shows restrictionsResultForm modally, with no owner when parentForm is null and with parentForm as owner otherwise. In both branches it clears restrList only when ShowDialog returns DialogResult.OK. The comment says confirming clears the list and any other result keeps it. The confirm button on that form is probably wired to DialogResult.Ignore, which fits its meaning of going on despite the restrictions. If so, the OK check never matches, and the user can never get past the restrictions. I will confirm this against the form's button setup before relying on it.

I could change the form's button to return OK instead. I prefer checking for Ignore here, because Ignore says what the user chooses, and OK could be reused elsewhere for a plain acknowledgement that should not drop the restrictions. Both the owned and unowned branches need the same comparison, or the behaviour would depend on whether a parent form exists. A test should drive the dialog the way a user does. It should check that pressing the ignore button empties the list, and that closing or cancelling leaves every restriction in place.